When the discharge engine builds and runs more than once, the split time series merge back into files that carry data from earlier runs. Groups of split lines pile up between builds, and an old merged dfs0 file is reused instead of being rebuilt. Each run should produce merged results from its own data only.

_setPFS already resets _names on every build so CleanLogs deletes one log per name. It does not reset _splittedTimseries, so the groups collected for each split line probably carry over from the previous build. The merge loop adds every group a key lists, which means a second build merges duplicate or stale groups. I reset the dictionary next to _names, which matches the pattern already used there. Clearing it at the merge step instead would lose groups that the current build still needs.

In the merge loop, original points at CalculatorPfs.DirectoryName plus the key with ".dfs0". A Timeseries built on an existing file probably starts from its old contents. So I delete the file first, and the merge starts from nothing. FileInfo.Delete does not throw when the file is missing, so the first run is fine. A test should build and merge twice, then check that the merged file holds each group exactly once.